When code assigns the text "True" or "False" to a Yes/No field through the Recordset stub, the value should be stored as the Jet boolean, -1 or 0. This is what Access does. Text columns must keep the literal string "True" unchanged. Today this is probably not handled, so values written this way do not match what the legacy code expects.

The legacy code sets boolean fields from strings. Here it assigns "False" or "True" to Icones.Visible and then calls Update. In Jet, a Yes/No column stores True as -1 and False as 0. The stub probably writes whatever the field holds straight into SQLite, so the raw text ends up in the column. Later reads then disagree with what Access would return. I need to confirm this in the Recordset/Field update path.

The conversion has to depend on the column's declared type, not on the value. A blanket rule that rewrites any "True" string would corrupt text columns such as Auteurs.Nom. So the stub has to know, or look up, which columns are Yes/No. The test should cover both directions on the Yes/No column, with "False" stored as 0 and "True" as -1, read back through raw SQLite. It should also check that a text column still stores the literal "True".